The generated controller files under AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated carry long lists of using directives, and many of them import namespaces the code never touches. The clutter makes the files hard to read, produces IDE and analyzer warnings, and ties the Store project to assemblies and namespaces it may not need, such as Vortal.*, PaymentGateway and Archive ones. I want each generated controller to import only the namespaces it actually uses, with no change to behaviour.

Right now this controller imports a broad set of namespaces. Some are Fenlalio MvcBase and MvcLib namespaces such as ParentRedirection, RouteDescriptor, Workflow, the Tree view elements and the MobileUI footer. Others are AlneDex ones: Community ViewElements.UI, Marketplace Helpers and Interactive, Archive.Client.Interactive, and the Store's own ViewElements.UI. As far as I can tell, nothing in the class body uses a type from them. The same pattern repeats in the sibling generated controllers, including ShoppingCartDetailControllerGenerated and the one importing Vortal.ReferenceData and Vortal.Translator. So the fix covers the whole set of generated controllers, not just this file.

The cleanup means dropping the unused directives and keeping the ones whose types are referenced, such as Extensions, MvcLib.Controllers, the Models namespaces, Expressions, TreeModel, Elements, Triggers, Paging and Collections. I keep the #region wrapper and the namespace declaration as they are. The main risk is an extension method or attribute that binds through a namespace without any visible type name. Removing that namespace would fail the build, or worse, let overload resolution pick a different extension. So I check each removal against member usage, not only type names. Probably the generator template that emits these lists should be adjusted too, otherwise regeneration brings them back. That still needs a look.

The check that matters is that the Store project still builds with no new errors or ambiguity warnings, and that the controllers behave the same. Existing controller tests, or a smoke run of the affected actions, should show identical results. If the project references become unnecessary afterwards, that belongs in a separate change.